Importing NetWorker save-set media records fails with an exception when a record has no retention time. Such records should still be processed. They should simply leave the job's expiration date unset, so that a later record that does carry a retention time can still set it.

Right now, for each media operation, the code computes `job.ExpirationDate ?? SelrifenUtils.ToSelrifenDate(mediaOp.RetentionTime.Value)`. The `.Value` call throws whenever `RetentionTime` is null. The null-coalescing operator only skips that call once an expiration is already set. So the throw happens whenever no earlier record supplied a date, which includes a record without a retention time arriving first. The `NumberFiles` and `TotalSize` casts just above are untouched here.

I plan to pass the nullable `RetentionTime` straight into `ToSelrifenDate` and let a null input yield null. That keeps the one-line "first record wins" shape. A missing value then leaves `ExpirationDate` null, and the next record with a retention time fills it in. I still need to check that `SelrifenUtils.ToSelrifenDate` has an overload taking a nullable and returning null for null input; if it doesn't, one has to be added. One sibling parser has the same pattern and needs the same treatment. The earliest-of-all-copies parser should skip rows without a value rather than feed them to `Math.Min`. Tests should cover three cases: a null-first record followed by a dated record, all records null, and a dated first record followed by a null one.